The graph form's closing handlers never run. No confirmation is asked and no cleanup happens when the window closes, and the exit path is never taken. Closing the form should go through the existing confirm-on-close and clean-up-on-close logic, so that shutdown is orderly.

frmGraph_FormClosing and frmGraph_FormClosed are written as ordinary Private Subs with no Handles clause. Nothing attaches them to the form's events, so they never fire. The code they hold is dead. frmGraph_Load is in the same state in another partial and needs Handles MyBase.Load for the same reason. The new background workers probably depend on the closing path too: the normal-mode worker sets mblnComNormalEndFlg when mblnAppEndFlg is set, and a comment there says FormClosing waits for that flag.

I could wire the handlers with AddHandler in the constructor or in Load. A Handles Me.FormClosing and Handles Me.FormClosed clause matches how VB binds designer events, and it keeps the binding next to the method. I also need to make sure no AddHandler elsewhere attaches these handlers a second time, since that would make them run twice. A test should close the form and check two things: the confirmation is shown and cancelling it keeps the form open, and the close cleanup runs once without touching unsized arrays. The Load handler sizes those arrays first.